When the add-in builds the path to a provider assembly, it glues the plug-in folder and the file name together with a hard-coded backslash. That only works on Windows. The path should use whatever separator the host platform uses, so provider assemblies still load and Init succeeds wherever the add-in runs, for example under a test host.

In ApplicationContext, each configured provider catalog's assembly is loaded with Assembly.LoadFile. The path is built from the directory of the ApplicationContext assembly, then a literal "\\", then AssemblyName plus ".dll". On a platform whose separator is '/', that literal produces a single file name with a backslash in it instead of a path into the plug-in folder. LoadFile then throws, and as the comment says, that aborts Init. The new test fixture calls ApplicationContext.Context.Init with a config naming both providers, so this path has to be right for the tests to get anywhere.

I'll swap the literal for Path.DirectorySeparatorChar and keep the string concatenation. Path.Combine would be cleaner, but the smallest edit leaves the string otherwise identical on Windows. The add-in's assembly resolver builds its path the same way and needs the same fix. A test should check that Init resolves both the spotfire and knime provider models from the configured assemblies.